In this form's grid, the first column shows the carrier/shipping date ("承运日期"), bound to the Brrq property. Yet the column field and its Name are xwsj, which looks like an unrelated "time" field. That mismatch makes the designer code confusing. Anyone who looks up the column by name, or reads the code expecting it to match the bound data, is misled. The column's identifier and Name should match the data it displays. Header, binding, width, freezing and read-only behaviour must not change.

The grid's first column is declared as the field xwsj, created in InitializeComponent, and added first to dataGridView1's Columns. Its DataPropertyName is "Brrq", its header is "承运日期", and it is frozen, read-only and 90 wide. Only the identifier and the Name string ("xwsj") disagree with what the column holds. Every other column nearby (cz, ch, hph) appears to be named after its data, so this one stands out and is probably a leftover from copying another form.

I'll rename the field to brrq and set its Name to "brrq". That covers the declaration, the instantiation, the AddRange entry, the comment header, and the property block. I won't touch DataPropertyName, HeaderText, Frozen, ReadOnly or Width, so binding and appearance stay exactly as they are. I could change only the Name string or only the field, but that leaves a new mismatch. Renaming both keeps designer conventions intact, and the designer will keep regenerating the file cleanly.

The risk is anything that refers to the old name. Code-behind using this.xwsj would stop compiling. A lookup like Columns["xwsj"] would fail at runtime without a compiler error. I still need to search the rest of the partial class and the project for both forms. A check should confirm that the form builds, that the first column still shows Brrq values under "承运日期" and stays frozen, and that looking it up by "brrq" works.